The Twitter sharing dialog still uses the older entry points, while the other sharing dialogs (Amazon, Dropbox, file copy, Linear) are moving to a single set of shared services. It reads the auto-close setting through `App.ahty`. It reports errors through `ErrorReporter`. It records the sharing action through `LicenseManager2.ActionTracker.hdz`. The dialog should read settings, show exception reports and record the "Sharing" usage event the same way the other sharing forms now do. That keeps behaviour consistent and lets the older entry points be retired.

Today the Twitter form calls `btnSend.PerformClick()` when `App.ahty.Settings.SharingAutoClose` is set. Three of its catch blocks pass exceptions to `ErrorReporter.ShowException`: the message text change, the shorter-URLs click and the progress handler. So does the status handler, which passes a null form. After a successful upload it calls `LicenseManager2.ActionTracker.hdz("Sharing", account.SharingType.ToString())` before `FinishUpload()`. The sibling forms are being moved to `App.Instance.Settings`, `global::ImageEditor.ExceptionReportForm.ShowException` and `ImageEditor.LicenseManager2.Tracker.TrackEvent`. The Twitter form is now the odd one out. It probably stops building once the older entry points are removed. `App.ahty` is an unclear name, and `App.Instance` is what the other forms use.

The change is a straight swap at each call site. I keep the same owner argument: `this` for UI-thread handlers and `(Form)null` in the status handler. I also keep the same context strings built with `nameof`. I write `ExceptionReportForm` with the `global::` prefix, as the other forms do. This form lives in the `ImageEditing` namespace, so a bare `ImageEditor` qualifier could be misread. I could add using-aliases at the top, as the Dropbox and Linear forms do. But a handful of fully qualified calls is simpler and matches the Amazon form. For tracking I pass only the category and the sharing type, exactly as before. The Amazon and file copy forms pass a file count as a third argument. Twitter never did, and I am not changing what it records. So I need to confirm that `TrackEvent` accepts two arguments.

A test should check four things. With auto-close enabled, the send still fires on load. An exception in any handler opens the report with the same context text. A successful tweet records one "Sharing" event with the Twitter sharing type. Failed or cancelled uploads record nothing.